When the step in days (dias) is zero or negative, the routine that lists usage dates between a start and end date never finishes and hangs the caller. It should instead add no dates and return an empty string, so a bad interval cannot freeze the application.

Right now the loop runs while A_fechaInicioUso is on or before A_fechaFinUso, adding each short date to A_lista and appending it plus a comma to cadena. The start is presumably advanced by dias each pass. The comment above the loop already admits it: with dias zero or negative the start never passes the end, so the loop never exits. A zero step leaves the date where it is, and a negative step moves it backwards, away from the end.

I'll guard the loop condition itself with dias>0 so that a non-positive step skips the loop entirely. That leaves A_lista untouched and returns cadena as the empty string. I prefer this to throwing, because callers probably treat the returned string as plain data. It also keeps the normal path the same: "01/03 to 05/03 step 2" still gives three dates with trailing commas. The redundant inner check can stay. I'll update the comment to describe the new outcome. Tests should pin the normal example, dias 0 and a negative dias returning "" with the list unchanged, and a start after the end also returning "".